The notification manager spells its storage key out as a literal string in two separate places, once for loading and once for saving. If the two ever drift apart, saved notification data silently stops loading. The key should be defined once, and existing saved data must stay readable.

Right now Load and Save in LocalNotificationManager each pass the literal "PushNotificationSaveData" to SaveAndLoadProxy. Nothing ties the two strings together. A typo or a rename in only one of them would write data under one key and read from another. Load would then see empty text and treat it as no save, and because it only checks for null, empty, or two characters or fewer, the failure would go unnoticed.

I'll point both calls at the single SAVE_KEY identifier so the key lives in one place. The important check is that SAVE_KEY holds exactly "PushNotificationSaveData". Any other value would orphan data already stored on players' devices, so I need to confirm its definition before relying on it. Behaviour otherwise stays the same: Save still serializes _data with JsonUtility.ToJson, and Load keeps its "{}" handling. A useful test saves and then loads through the manager, and also checks that data written under the old literal key still loads.